Scripted battles, such as the colosseum tutorial's, are read from log files shipped with the game, not received live. Each raw server log line has to become the right kind of log entry for its event code, and today nothing turns a line into that entry. The game also cannot tell which ability effects a whole log will play, so it cannot load them before the battle starts and the first use would stall. One shared way is needed to build typed entries from raw lines and to list every effect a log needs, each once.

`IBattleLogData` is the abstract base for battle log entries, and there is already one subclass per kind of event: attack, ability, buff result, attack result, heal, drain, death, reraise, save and turn over. Each one is built from a `RocBattleLog`. Nothing maps a raw line's `Event` code to the subclass that reads it. Every caller that holds raw lines would need its own switch over `ServerDefine`. The new tutorial loader, which reads battle logs from files, is probably the first such caller, and I don't want that mapping copied into it.

I'll put a static factory on `IBattleLogData`. The base class is the one place every reader of logs already depends on, and it keeps the event-to-class table in one spot. Several codes share a reader. Buff, debuff and their two reset variants all go to the buff result class. The many damage kinds (slash, magick, critical, mega magick, the M_ variants, killer strike, fixed magick) go to the attack result class. Drain, aspirate and MP suck share the drain class. Death, meath and death-attack share the death class. Save, avoid and blink share the save class. I'll stack those cases in the switch rather than giving each its own line, so the groupings are visible.

Any code not listed falls through to a plain `BattleLogData` rather than returning null. An unexpected event in a shipped file then still yields an entry the battle can step past, instead of a null that fails somewhere later. The cast `(ServerDefine)log.Event` assumes the event values line up with the enum; that should be checked against how `RocBattleLog` fills `Event`.

For preloading, a second static helper walks an array of entries and gathers effect ids. A plain attack entry plays the attacking card's bash or slash effect, and which one is not known until it plays. So for any `BattleLogDataAttack` I add both `EBattleType.eBash` and `eSlash` as ints and move on to the next entry. For a `BattleLogDataAbility` I build an `AbilityInfo` from its `AbilityId` and take `EffectId1` and `EffectId2`, skipping 0 since that means "no effect". Other entry kinds contribute nothing.

Ids are deduplicated with `Contains` on a list, which keeps first-seen order. The cost is quadratic, but a battle log is short, so that is acceptable. A null array gives an empty array, not an exception. I'll write the generic list type fully qualified so the file needs no new using. One thing still needs a look: what `AbilityInfo` does with an ability id that has no master data, since a broken tutorial file could contain one. Whoever loads the effects should also accept ids it has already cached.

Tests should feed every listed event code through the factory and check the class that comes back, including each member of the grouped cases. They should also check that an unlisted code yields `BattleLogData`. For the effect list: a null input gives an empty result, zeros never appear, the same ability twice yields its ids once, and any attack entry adds exactly the bash and slash ids.